The available-extensions list on the Extensions administration page filters out already-installed extensions by their display title rather than their identifier. Installed extensions can therefore still show up as available. Installed extensions should be hidden from the available list, so administrators are not offered something they already have.

Right now the available list is built from availablePrivobexExtensions.Values. Each gallery entry is kept unless installedExtensions contains its Title, then the entries are ordered by Title. The comment says the installed set ignores spaces and case, so "Privobex Core" and "inedocore" count as the same extension. Even with that, a display title and an installed identifier will often not line up. I'm inferring that installedExtensions holds extension names (identifiers), because the comment calls them "installed name". The fix is to check e.Name against the set instead of e.Title, and to update the comment so it says "name" rather than "title".

Ordering by Title stays as it is, since that is what users see. I'm relying on the comparer of installedExtensions for the space and case handling; that still needs a check, and nothing else has to change. A test should cover a gallery entry whose Name matches an installed extension while its Title differs, and confirm the entry is excluded. It should also cover a near match that differs only in spacing or case, which is excluded too.